Visit statuses appear to the technician as internal enum names rather than readable Portuguese text, and the two kinds of lost visit are not told apart as simply "lost". Each status should read naturally, and any lost visit should read as a lost visit.

Today a visit carries a StatusMobile value in ID_STATUS_MOBILE. Nothing turns that value into text a technician would recognise, so the screen probably shows the enum name as it is. Lost visits are split into two values, VISITA_PERDIDA_DESTINATARIO_AUSENTE and VISITA_PERDIDA_DEFEITO_PRODUTO, but to the technician both mean the same thing.

I'll add a static helper in AppData next to LabelWithImage. It takes the status and a flag saying whether the visit is lost. The lost flag wins first and returns "Visita perdida". After that, A_CAMINHO, SERVICO_INICIADO, SERVICO_FINALIZADO and EM_ESPERA_NO_CLIENTE map to Portuguese captions. Any other value falls back to status.ToString(), so a new status never breaks the screen.

I could fold both lost values into the switch instead. Keeping the "lost" test on the response model means one definition of a lost visit. So the response type gets two [JsonIgnore] computed properties: Status, and IsPerda, which checks both lost values. Being ignored, they stay out of serialisation. Tests should cover each mapped caption, the lost flag overriding any status, and the ToString fallback for an unmapped value.